Several things in the main window are broken. Double-clicking a row in the search results does not open that title in the title detail view, and its publisher is not shown on the publisher page. The text export of selected titles writes the same data, from the last title, into every block. Fields that one title lacks also carry over from the title before it. After a few cover images have loaded, later catalogue requests can stall. The QR code logo is found only through a backslash path. Each title's details and each exported block should show only that title's own data.

The cover loader calls `client.MakeRequestReturnResponse("")`, wraps the response stream in `Image.FromStream` and never closes the `HttpWebResponse`. GDI+ needs the source stream for as long as the image lives, so the response cannot simply be closed. My guess is that each cover keeps a connection to the host busy, and once the per-host connection limit is reached, later requests wait. My fix is to copy the decoded image into a new `Bitmap`, which no longer depends on the stream, and then close the response. Wrapping the stream in a using block without the copy would leave a picture box that fails to paint.

The search grid has no handler that turns a double-clicked row into a detail view. I plan to take the ISBN from column 0 of the clicked row and fetch it with `getTitleDetail`. If the lookup throws, I show the error in a message box and stop. A double-click on the header row gives a negative `RowIndex`, so it must return early. Before filling anything, I call `initTitleDetailViewPage` and reset `currentlyShownISBN`, `currentlyShownID` and `currentPublisherMVBID`. That page probably puts "-" into every label. Anything the new title lacks then shows "-" and not the previous title's value.

Several fields are conditional. Title and subtitle come from `titles[0]` only if the array has entries. ISBN-13 is the identifier of type "15", stored without dashes for the cover lookup. The main publisher is the entry of type "01". Prices go to the EUR-DE, EUR-AT and CHF labels. Form, height, width, weight and pages are set only when non-empty. If a title has no type-"01" publisher, `getPublisherDetail` receives an empty id, and I still need to check how it handles that. Before the call I clear the publisher page with `initPublisherDetailPage`, so the previous publisher's prefixes disappear. The cover then loads on a `BackgroundWorker` so the UI thread is not blocked.

The sub-tabs all need the same thing: a bold header row, then regular rows, where some cells are links tagged "AU", "VL", "SW", "RH" or "DOWNLOAD". I will write one helper that turns a header, column widths, wrap flags, row cells and link tags into the three grids that `arrangeDataInTable` expects, clears the tab and adds the controls. Writing out those arrays ten times by hand would bury the differences between tabs. Classifications become search links only for schema "20".

In the export, the loop over `ISBNs` fills a single set of variables. The file is then written in a second loop that reads those same variables, so every block repeats the last title. Because nothing is reset, an empty pages or form value also keeps the previous title's text. I will reset all fields at the start of each iteration and write that title's block into a `StringWriter` inside the loop. The save dialog and the file write stay where they are and just write out the buffer. That keeps the order unchanged: data first, then the dialog. The comment about empty values must now say that the field stays empty. For the QR logo, I switch the path separator to "/", which should work under Windows as well.

Tests should pin these points down:
- Double-clicking a known title fills every label with its exact text and selects the details tab.
- `currentlyShownISBN` is the dash-free ISBN.
- The contributor and series links carry "AU" and "RH".
- The publisher page shows that title's publisher.
- The cover picture box eventually holds an image of the expected size.
- A second title without a height shows "-" and clears the old publisher's prefixes.
- Exporting two selected titles writes two blocks, each with its own data.
- Exporting with nothing selected shows only the "Sie haben keine Titel in der Trefferliste selektiert" message.